The error dialog has a Contact button, but clicking it does nothing. When the dialog is given a contact action, pressing the button should run that action, so users can reach support straight from the error. The dialog should also build cleanly against the current location of the growing label control.

The designer code creates buttonContact, applies its resources and gives it a name, but it never attaches a Click handler. Whatever the dialog holds in _action is never run, so the button is dead. The fix is a buttonContact_Click handler wired up in InitializeComponent, next to the other buttons. It calls _action.Execute() only when _action is not null, so a dialog opened without a contact action just ignores the click and does not throw. I'm leaving the button's visibility alone. Whether it should be hidden when there is no action still needs a look at how the dialog is set up.

growLabel1 is currently built as LanleBex.Dialogs.GrowLabel, but the type now lives in the LanleBex namespace, so that reference has to change or the form won't compile. A test should check that clicking Contact runs the supplied action once, and that clicking it with no action set causes no error.